Three gaps in the stage flows need closing and pinning in the stage tests. The README's offline start, with S01_Stage loaded first, should fight stage 1-1's two monsters, finish under auto-play and show the result dialog with their exp. Today no monsters spawn there, so the stage can only end by its countdown. The sweep's reward dialog should close from its close button, which today does nothing. The level-up notice should show its title text as-is, with no level number put into it.

`StageMonsters` only looks up monsters by `Engine.Instance.MapID`. The offline start loads its scene before any engine names a map, so `Instance` is null, the lookup is skipped and nothing spawns. The fix is to derive the map from the active scene. The map table already walks every row to build the stage scenes, so I can record each scene's first map ID there in a `FirstMaps` dictionary and fall back to it when there is no engine. S01_Stage then resolves to 1010, stage 1-1, which already has two monsters listed. I could instead add a scene-name entry next to `s_stageMonsters`. That would duplicate what the table states, and it would not cover other stage scenes. A scene missing from `FirstMaps` leaves `map` at its default, finds no monsters and keeps the countdown ending.

The sweep's `PassRewardDialog` close button needs the same kind of click wiring the other dialogs have, routed to `OnClickCloseButton`. Its comment notes it is only shown once the result rows have played. The test should retry tapping it until it works, then wait until the title is gone.

For tests, `ToTheCamp` gains an optional offline scene. When one is given, it begins `OfflineStart` and runs the body at once instead of the camp path. The new test turns on auto-combat in S01_Stage and fights until the look shows "ResultRewardExp 40". The existing stage test also checks that "PlayerLevelUp" sits on its own line in the look before the notice closes, which pins the title as an unformatted string. The sweep test checks that the reward dialog actually closes.